The search now lists a found device as online but not logged in, and it only auto-logs in when the device first comes online. The debug-tools SSH test still builds its device by hand: it sets it to a common device that is online and says it is ready for the shell. It should start from the state the program really holds after the search and a login through the login page's service. It should also reach "needs login" through a real logout, so the test tracks production behaviour.

Right now `SshIsSwitchedOnBeforeTheShellConnects` takes a plain model from `_device.Model("SN-SSH")` and sets `DeviceType` to CommonDevice and `Status` to Online itself. Later it sets `Status` to OnlineNotLogged by hand to get `NeedLogin`. Production no longer works that way. `OnDeviceFound` now marks a device that comes online as OnlineNotLogged and sets the type to CommonDevice. A device counts as logged in only after `DeviceListService.Connect`. A test that forces Online skips that login and can pass even if the login path breaks.

I'll use the shared `LoggedIn` helper. It registers the serial with `DeviceManager`, marks it OnlineNotLogged, points the model at the standin's address and ports, and asserts `ConnectSuccess` from `DeviceListService.Instance.Connect`. The helper needs a database, so the test opens a `DeviceDb` with `using`. The class joins `LocalDbCollection` so it doesn't run in parallel with other tests that use the local database. For the not-logged-in case I'll call `DeviceListService.Instance.LoginOut(device)` rather than assign the status. That way `NeedLogin` comes from the state a user's logout leaves behind. The `Box` case can keep assigning `DeviceType` directly. It only checks the SSH capability and doesn't depend on login state.

The test should pin these results in order: `Ready` after the real login, `PrepareFailed` when the service-status PUT returns 500, `NeedLogin` after logout, and `NotSupported` for a Box. `Ready` must still hold now that the helper leaves the type as the search would, which is probably CommonDevice. That is worth checking in the helper's registration path.